There is no way to add explosives or initiation products (detonators, connectors, cord) to a blast by hand, outside what the holes' charge rules produce. Users need to enter such extras, each as a product with a quantity, and have them kept and saved with the design.

Today the blast's explosives and initiation products come only from the holes and their charge rules. I plan two small dialogs, each a product combo column plus a quantity column. The explosive list leaves out "DECK". On OK, a dialog keeps only rows that name a product and have a quantity that parses as a number, using invariant culture. The entries go into serializable data types on Terrain, so they save with the design. Copies of the catalogue items are stored rather than references, so later catalogue edits do not change saved designs. Loading skips entries whose product is missing or no longer in the list.

In this file, I drop the usings for Class.Terrain, Class.Reports and System.Windows.Media.Media3D. They are probably unused after this work, and Media3D also brings in the WPF assembly. A build will confirm nothing still depends on them. Tests should check that rows are filtered on OK and that the data survives a save and reload.